The journal page gives no sign of which keys or gamepad buttons confirm a choice or leave the page. Players on a controller or Steam Deck have to guess. The page's bottom row should show the control currently bound to submit and to cancel, each with a short caption such as "Select" or "Back". The text should follow the active scheme, gamepad or keyboard and mouse, and stay hidden when there is no binding to show.

Right now the per-frame update calls Fit and then checks GamepadManager.Instance.IsGamepadInUse() to keep focus on the page's own buttons, because the stock settings selections can still tick beneath the overlay. Nothing tells the player which control does what. The controls the page actually responds to are the UI input module's submit and cancel actions. I'll get them from EventSystem.current's currentInputModule, cast to InputSystemUIInputModule. That reads the real bindings, including any rebinds, instead of hard-coding "Enter" or "A". The cast can fail, and the module, the action reference or the action can be null, so every step is null-conditional. A hint that gets no action, or no binding for the active group, hides itself rather than showing an empty caption.

I'll build two small hint objects alongside the Back button: one on the left at x 30 and one on the right at x 540, both sharing the page's Label helper and the bottom row. The update reads IsGamepadInUse once into a local, passes it to both refreshes, and reuses it in the existing focus check instead of calling it twice. Because the hint picks its binding group from that flag ("Gamepad" or "Keyboard&Mouse"), switching devices mid-page should change the text on the next frame. A test should check that the caption changes when the scheme switches, that the hint hides when the module isn't an InputSystemUIInputModule, and that the hints don't overlap the centred Back button.